The per-user download state file cannot be read or written properly. Its getters and setters use fixed placeholder text instead of real RSA key XML, so the decrypt and encrypt steps have no usable key. The keys should be supplied per deployment through the application settings, so that download state, and resumed downloads, stay encrypted on disk and still load back correctly.

Today both state properties in this service take their key from an inline string. The dictionary property and the second property each decrypt with a "RSA_PRIVATE_KEY_XML_PLACEHOLDER" literal in the getter. Each encrypts with a "RSA_PUBLIC_KEY_XML_PLACEHOLDER" literal in the setter, and each works against CurrentUserDownStateFilePath. Those literals are not key XML, so RSADecrypt and the matching encrypt cannot do their job, and the persisted state is unusable. The same placeholder sits where the client number is decrypted in the commons code, so that spot should read from the same source too.

I read the key XML from ConfigurationManager.AppSettings, using "RsaPrivateKeyXml" for decryption and "RsaPublicKeyXml" for encryption. This keeps the existing per-accessor layout rather than pulling in a shared helper, and it means each deployment, and the test run, can supply its own pair. AppSettings returns null when a key is missing. I still need to check how RSADecrypt and the encrypt path behave with a null key, and whether the test project's config defines both entries. The null-value and empty-content handling in the accessors stays as it is. A test should run the download job twice against a local server. It should check three things: the state file on disk does not contain plain text such as "3d.svf", a cut-off file is completed on the second run, and the state read back for "7_2" reports success with the expected file count.